Entering the crowd zone several times in a row makes the crowd audio fade out wrongly, because each entry leaves its own die-down running alongside the earlier ones. After the last entry there should be exactly one normal fade, whatever number of entries came before it.

The driver script sends `OnTriggerEnter` to the crowd `args[1]` times and prints the clip name and `board.points` after each entry. It then calls `MonoBehaviour.Tick()` until `audio.volume` reaches zero and prints the volume to one decimal place. In `CrowdZone`, each entry sets `aS.volume = 1`, plays the clip and calls `StartCoroutine("DieDown")`, but nothing stops the die-downs started by earlier entries. With several entries, several coroutines probably lower the volume at once, so the fade runs too fast or stutters. The fix belongs in `CrowdZone`: call `StopAllCoroutines()` before starting `DieDown`, so only the newest fade is left running. Tracking one coroutine handle would also work, but stopping all of them is simpler, provided `CrowdZone` runs no other coroutine that has to survive a new entry. That still needs a check.

In the driver, I reword the header comment so it no longer says "cheer or boo", since the script only needs an entry into the zone. I also drop the `System.` qualifier from `Console.WriteLine`. That only compiles if `System` is imported or a `Console` type is available some other way, so I need to confirm that. A test should check that the volume trace after N entries matches the trace after one entry, and that the loop still ends at zero. N of zero is an edge case worth covering: the entry loop never runs, so the result depends on the starting volume of `audio`.